The smart card ATR parsing code carries leftover clutter: type names are fully qualified inside their own namespace, and an array is resized just before it is replaced by another array. This makes the code noisier and suggests work that has no effect. Please tidy it so the code reads plainly, with no change to how ATRs are accepted or interpreted.

The class already lives in namespace Galvira.SmartCard. Even so, the default for m_nCardIdentifier and the length argument to CardHex.IsEqual name PCSC_PART3 with its full namespace prefix. The same call already uses the short PCSC_PART3.RID as its first argument. Dropping the prefix resolves to the same type, so the RID check against the bytes at ATR_RID_BYTE_INDEX and the invalid-key default stay exactly as they are.

The real waste is in the valid-ATR path. After m_fIsValid is set, System.Array.Resize allocates an array of atr.Length for m_vbATR and copies the old contents into it. The very next statement assigns atr to m_vbATR, so the resized array is thrown away at once. Its comment about holding a prefix or the complete ATR is misleading. Removing the resize leaves m_vbATR referring to the caller's array, as it already does today. Whether a defensive copy is wanted is a separate question and still needs a look. Related files get the same kind of cleanup. A test should confirm that a matching ATR still parses as valid with the same standard and identifier. It should also confirm that a mismatched RID still leaves the identifier at the invalid-key value.